Messages and popups have no way to say "show no figure", and there are no error or warning figures (man, woman, doc) to choose from. The Android character lookup also still uses the old uppercase member names. Callers need both options, and the platform code needs to match the current names.

Today `Character` lists only the Coach, Anna and Scout figures, each as a neutral, cheer and point pose. A caller that wants no figure has nothing to pass, and `default(Character)` is `Coach`, so an unset value quietly shows the coach. I am adding `NotSpecified` as the first member so that the default means "none". Using a nullable `Character?` would also work, but it would spread null checks to every caller. Putting `NotSpecified` first shifts the numeric values of all existing members. Any code that stores or compares those numbers probably needs a look.

The error and warning figures are placed by each platform's own popups, and the doc comment should say so. The Android switch still uses names like `ANNA_POINT` and `COACH_NEUTRAL`. It needs to move to `AnnaPoint`, `Anna` and so on. I also need to check what that switch does for `NotSpecified` and the new members. A test should pin the pose mapping and confirm that `default(Character)` is `NotSpecified`.